Two small helpers on the word card hold values in throwaway local variables that are used once and then discarded. GetNowShowState and MakeMoveUp read more noisily than they need to. Tidy them so they express their intent directly, with no change in behaviour.

GetNowShowState builds a StateShowInfo into a local named show and returns it on the next line. It fills in the label color, background sprite and color, and whether the outline is active. MakeMoveUp stores the whole Vector3 from GetPosInfo(tempWordData.Pos, tempXLength) in temResult, only to read its y. Neither local is used again, so both are plain indirection. I'll return the object initializer directly and take .y straight off the GetPosInfo call.

Evaluation order and side effects stay the same. The initializer reads the same four fields in the same order, and GetPosInfo is still called exactly once, before sizeDelta is touched. The rest of MakeMoveUp, including the sibling reordering for the dragged card, is left alone. I won't go further, such as turning GetNowShowState into an expression-bodied member, so the edit stays minimal. Existing drag and state-restore tests should pass unchanged. A useful check is that the restored card looks the same after a move-up and reset.